The EditChar window can't be dragged. Pressing the left button on the form or on its tool panel does nothing. Since it is probably a borderless window, there is no other way to reposition it. Users should be able to grab either surface and drag the window around.

EditChar already has Me_MouseMove, commented as being used in the form for moving control. It follows the mouse only while the left button is down and bMoving is True. It has no Handles clause, though, and nothing here sets bMoving or mouseOffset on a press, so the drag never starts. I'll add a MouseDown handler for the form itself and for pControls, because presses on the panel don't reach the form. On a left press it records mouseOffset from e.X and e.Y, sets bMoving, and shows the SizeAll cursor.

Rather than wiring MouseMove permanently, I attach Me_MouseMove, Me_MouseUp, and MouseLeave→Me_MouseUp to the sender at press time, so moves are tracked only during a drag. I still need to check that Me_MouseUp accepts the MouseLeave call, clears bMoving, and detaches exactly those handlers. Otherwise repeated presses will stack handlers. Since e.X and e.Y are relative to the sender, I also need to check how Me_MouseMove uses mouseOffset. A test should confirm the window doesn't jump when a drag starts on pControls, and that right clicks don't start a drag.